The console's UI commands don't behave like a real player's input. "press" and "call" fire handlers straight from the command loop, outside any frame, so code that expects to run in a frame's Update can misbehave. Exceptions thrown by a "call" target are only logged, and the command still looks like it succeeded. "press <name>" can't pick between several buttons with the same object name, or find a button by its visible label. Returned values print as bare type names. Popup titles are often empty. Fix these so scripted sessions match real play and report failures clearly.

Today "call" resolves a method by reflection, invokes it directly, and catches TargetInvocationException only to hand the inner exception to Debug.LogException. It then prints "= " plus the raw result and runs one Engine.Frame. "press" takes the first active Button whose GameObject name matches the joined words, checks interactable, calls onClick.Invoke, then steps a frame. Drag calls the tutorial overlay's pointer-down and pointer-up handlers inline. In every case the handler runs between frames, not inside one. Unity's own event system dispatches from Update during a frame, so handlers that touch per-frame state, or that start work expecting the frame to carry on, can act differently here than on a device.

I want these handlers to run inside a frame. The simplest faithful way is to let a scene object do the dispatch. I'll add a small MonoBehaviour whose Update drains a static queue of actions. A helper, Deliver, clears the queue, enqueues the action, and steps frames until the queue is empty, for at most 60 frames. If the action is still queued after that, nothing in the scene is listening, so I clear it and throw a CommandException saying there is no event system in the scene. A silent hang would be worse. Clearing first also stops a leftover action from an earlier failure firing later at a bad moment. Calling Engine.Frame after each handler, as now, keeps the wrong ordering, so I'm not doing that. The scene builders must create this object, probably in both the loading scene and the main scene, or every press will hit that error.

Routing "call" through Deliver also lets me rethrow the inner exception instead of logging it. The command loop's existing try can then report the failure as that command's result. The result printing gets a Format helper. It prints "null" for null. A UnityEngine.Object prints its name, and a destroyed one prints "null". Primitives, enums, strings, decimals and DateTime go through invariant-culture conversion. Anything else lists its public instance non-indexer properties, and a property that throws shows as "?". The method name for "call" and the key name for "key" should go through Parse, like the other arguments. A missing word then probably gives a proper command error, not an index exception.

For "press", a trailing integer (when there is more than one word) becomes a 1-based index among matches. If no active button has the given object name, I fall back to buttons whose first active Text or TextMeshProUGUI child shows that text. An index out of range gets its own message: "only N active buttons name". Zero matches still gives "no active button name". The interactable check stays.

The popup title lookup currently takes the first field with "title" in its name, even if its text is empty. I'll search title-named fields first, then active texts inside the popup's hierarchy whose object names contain "title", then any field. Empty text is skipped at every step. An Inside helper walking up parents serves this and the button label lookup. Some spawned Text objects in other prefabs share generic names like "Text". Renaming them more specifically probably keeps name-based lookups from matching the wrong thing.

Tests should check the following. A press reaches its handler during a frame's Update. A scene without the dispatcher fails with the no-event-system error. "press name 2" picks the second of two same-named buttons, and an out-of-range index reports the count. A label-only match works. An exception inside a "call" target now fails the command. A struct return prints as braces with its properties.